This file, along with a number of others in the LorlaRel.NDK code, still refers to the runtime and VCL library types through the `Elrevia.Delphi` and `Elrevia.Vcl` namespaces. Examples are `TList` for the shape lists, `TruncToInt64` for the level counts, and `SysUtils.Abort` and `ExceptionObject` elsewhere. The library the project builds against exposes these under `Borland.Delphi` and `Borland.Vcl`, so these references will not resolve. Every reference needs to point at the Borland namespaces, across all affected files, with no change to how the union of shapes or anything else behaves.

Right now the union routine in DRAROVEL_Topology is written entirely against `Elrevia.Vcl.TList` and `Elrevia.Delphi.Units.System.TruncToInt64`. It creates `polygons`, `holder.Nodes`, `holder.Edges` and `holder.Faces` as that list type. It computes `levels` by truncating log2 of the item count, or of the node count on later rounds. After each `Units.GisDefs.FreeObject(ref obj)` call it casts the object back with `obj as Elrevia.Vcl.TList`. The file's using directive also imports `Elrevia.Vcl`. The pairing algorithm itself is fine: it merges pairs, carries an odd last node over, and swaps lists until one remains. The problem is only where these names point. The types live under `Borland.Vcl` and `Borland.Delphi`, so the Elrevia-qualified names are wrong.

The fix is a namespace rename. I'll change the using directive to `Borland.Vcl` and requalify each `TList` construction, declaration and cast to `Borland.Vcl.TList`. The two `TruncToInt64` calls become `Borland.Delphi.Units.System.TruncToInt64`. I could instead drop the full qualification and rely on the using directive. I'm keeping the fully qualified form because the file already writes it that way everywhere, and because `TList` or `System` could easily clash with other names. Short names could make these references ambiguous, so straight substitution is the least risky choice.

The casts after `FreeObject` need care. If one cast were left pointing at the old type name while the field's declared type moved to Borland, it would not compile. Any dangling reference has to go, not just most of them. The same applies to the local declarations `swap` and `polygons`, which must match the type of `holder.Nodes`, `Edges` and `Faces`. Otherwise assignments such as `holder.Nodes = holder.Edges`, and list swaps between locals and holder fields, won't type-check.

The same rename is needed across the other affected files, not just this one. The holder-cleanup code has `ClearAndFree` and the Edges/Nodes/Faces freeing. The shortest-path class uses `TObjectList` for `Links`, `Nodes`, `Edges` and the non-owning `queue`, plus `CompareStrings` and `ExceptionObject`. The DWG byte utilities use `TUnitName`, `ComponentClassType`, `TObjectHelper.Free` and `SysUtils.Trim`. Those will get their own edits. Attribute usages such as `[Elrevia.Delphi.TUnitName(...)]` and `global::`-prefixed references need the same treatment, and I'll search the project for any remaining "Elrevia" text, including in comments and string literals. The holder's field declarations for `Nodes`, `Edges` and `Faces` also need a look, since their declared type has to match these casts.

Behaviour has to stay identical. The polygon path still creates `holder.Edges` only when `polygons.Count >= 8`. The odd-node carry still checks `(holder.Nodes.Count & 1) == 1`. The other-shape path still copies shapes before merging and sets `IsPrepared=false`. The single-item case gives `levels` of 0. No pair is merged then, so the steps/levels division is never reached, and the rename doesn't affect that.

For testing, the main check is that the whole project compiles with no reference left to the Elrevia namespaces. After that, a few union runs should give the same results as before. Useful cases are a single polygon, a count below 8, a count of 8 or more, an odd count, and a non-polygon shape type. The check should cover the resulting shape and that the Nodes and Faces lists come back cleared to null after `FreeObject`.